The wrapping property descriptor no longer builds against the updated model contracts. The base descriptor now names the predefined-value tuples (IsCategory, StringRepresentation), so this wrapper's overrides no longer match. Its merge lookup can also no longer convert the matched object to the wrapped type. The wrapper should compile again and keep behaving as before: ghost handling, forwarding of predefined values, and returning no matching property when the merge source has no counterpart.

The wrapper overrides GetLastFetchedPredefinedValues and UpdateLastFetchedPredefinedValues with tuples named (isStringExpression, value). C# requires an override's tuple element names to match the base member. The base now probably declares (IsCategory, StringRepresentation), so I rename the elements in both signatures. Both methods only forward to wrappedProp, choosing GhostCommonOwner for ghost descriptors and wrappedObj's abstract object otherwise. The rename therefore does not change behaviour. Dropping the names or using a different shape would still clash with the base, so matching it is the only option. Any callers here that read the old element names still need a look.

In GetMatchingProperty, the direct cast from the result of Match.GetObject(source) to the type parameter WrappedObjectType is probably rejected now. The reworked model hierarchy likely leaves no compile-time conversion between the returned type and the constraint. Casting through object first turns this into a plain runtime reference cast. A null result stays null, so the "no counterpart gives no matching property" branch still works. The cost is that the compiler no longer checks that the returned type can convert to WrappedObjectType, which is acceptable because the match is expected to be the same kind of object. A test should confirm three things: a merge source without a counterpart yields null, a source with one yields a property on the matched object, and ghost descriptors still use GhostCommonOwner when reading and updating predefined values.